Several local variables in the state-combo filling code and the flash-clearing code carry names that say nothing about what they hold. One index is called Nexus3Index even though it is used for both expander types and Tukans types, and the byte-clearing loops use my_i. These names mislead anyone reading or changing the code. The wanted outcome is descriptive names that say what each variable is (an index into the type list, an index into the bytes being cleared), with the program's behaviour left exactly as it is. Related renames are going on elsewhere in the project at the same time.

In the code that fills the state combo boxes, two branches look up a type index. One is for expanders, matching ExpanderTypeValue against the values of Variables[VarToI("Exp", "Typ")]. The other is for Tukans I/O, matching TukansIOsType against Variables[VarToI("Tukans", "Typ")]. The loop breaks on the first match, and the resulting position is then used to pick the matching lists from ExpStates4ConditionsTexts/Values or ExpStates4ActionsTexts/Values, or from their Tukans equivalents. Which pair is chosen depends on whether Cell.Name is "StateLogCondition". In both branches this position is stored in a variable called Nexus3Index. The name points at one specific device and is plainly wrong in the Tukans branch. What the variable really is, is the index of the type within the type variable's value list, so I'll call it TypeIndex in both places.

Further down, the cleanup code checks whether a cell's bytes have reached the "empty" condition, and when i == Size - 1 it overwrites the whole region Flash[Offset .. Offset + Size) with either 0x00 or 0xFF and sets Combo.Text to "-". Each of these inner loops uses my_i as its counter. That name is only there to avoid clashing with the outer i and carries no meaning. ByteIndex says what it counts: the offset of the byte being cleared inside the cell. I'll apply the same rename to every one of these loops, whether it fills with 0x00 or 0xFF, and whether the guard is a plain if or an else if.

I'm renaming rather than pulling the repeated lookup or the clearing loop out into helper methods, even though the duplication suggests it. The goal here is readability with no change in behaviour. Extracting helpers would change how the code is structured and make review harder, since the branches differ slightly in the fill byte and in the parent-counter updates that follow. The same reasoning holds for the other renames happening alongside: BitPosis becomes BitPositions, Schjum becomes FunctionsNumber, and the ckek flags become AllBytes00 and AllBytesFF.

Edge cases are mostly about scoping. Both TypeIndex declarations sit inside separate blocks, so they don't collide with each other. ByteIndex is declared in each for statement and lives only inside that loop, so it can't shadow or be shadowed by the enclosing i. One existing quirk stays as it is: if no type matches, TypeIndex ends up equal to the list count and the indexing that follows fails. That was true before this change too and is not part of this work. The Field.BitPositions and BytePositions renames in other files depend on the member being renamed in the Field class itself, which I still need to check so that everything compiles together.

For testing, the key point is that behaviour does not change. Selecting an expander or a Tukans device should still fill the state combo with the same texts and values for both conditions and actions. Clearing a logic, sequence, complex-state or TIO function should still write 0x00 or 0xFF across exactly Size bytes starting at Offset and show "-" in the combo. A build that fails on any leftover reference to Nexus3Index or my_i would catch a missed rename.

Other than the sibling renames, nothing else needs to change. The identifiers involved are all locals with no external callers.